In the emulator, a control shown on the device screen can need more room than the frame image gives. The PC question form wants 640x480, so its lower part, footer included, gets cut off. Whatever control is shown should be visible in full, with the device growing to fit it.

Right now SetMode loads the frame image for mScreenDeviceStates and sets the control's Size to b.Size, whatever the screen inside it needs. The screen's own sizing is changing too: it will grow to the MinimumSize of the control it hosts. Once that happens, screen1 can reach past the frame. So the device size should be the larger of the image's width and height and the screen's extent. Width becomes screen1.Right plus screen1.Left as a right margin. Height becomes screen1.Bottom plus screen1.Left; I reuse the left offset as the bottom margin, which is probably close enough for the frame. A frame image larger than the screen keeps its own size.

The other part is timing. SetActiveControl only hands the control to screen1, so nothing resizes when a new control comes in. I call SetMode(mScreenDeviceStates) again after screen1.SetActiveControl so that the screen and the device both resize for that control. Whether SetMode has side effects when run again, such as the button image or location, still needs a look. A test should show that a control with a 640x480 minimum leaves the device at least that large plus the margins, and that a small control leaves it at the frame image size.